The depth window's chaos tab never shows how many chaos crystals the player owns, though the level window's chaos tab does. The tests also leave one path of the success screen unchecked. If the player opens a restart from the success screen and then goes back to the battle, the level window should stay open but without its start button, so the level cannot be started a second time. Both behaviours should be built into the test scene and checked by click-driven tests, so that regressions show up.

Today the depth test gives the player a first victory and goes to the world map. It takes the Lowmore quest, opens the depth window and clicks the chaos tab, then the loot tab. It checks only the loot view's extra text and that one loot item is listed. The chaos view of the depth modal is built with isDepth set, but it is given no crystal count field. So nothing shows the crystals owned, and nothing in the test could assert it.

For the depth window, I'll give its ChaosView the same kind of ChaosViewCurrentCrystal text that the level window's chaos view has. It goes inside the chaos view, so its path on the screen reads DepthModal/ParentView/ChaosView/ChaosViewCurrentCrystal. In the test I'll add one crystal through PlayerDataController.addChaosCrystal before the walk, then take the screen while on the chaos tab and expect the count 1. After that I'll continue the same session with the loot tab click and keep the existing loot assertions. This is better than a second test, because the chaos check and the loot check share one setup.

For the success screen, BattleSuccessUIManager's LevelDescriptionModal is built hidden, and its start button is a separate field on the manager. I'm inferring that returntoBattle hides the manager's own LevelStartBtn. If that field is never set in the scene, the hide has nothing to act on. So the scene should point success.LevelStartBtn at the modal's LevelStartBtn. The other option is to change returntoBattle to reach into the modal. But the game code already works through that field, and the scene should match how the game wires it. I still need to check how returntoBattle uses the field.

The new test replays the first victory but drops its last two steps, so it stays on the success screen. Then it calls showRestartModal and returntoBattle. It asserts that the window's game object is still active and that its LevelStartBtn is not. Both asserts are needed: the first stops the test from passing only because the whole window was closed. I'll also widen the class summary to mention the success screen's window.